The ResultType enum in TelleRa.AppRuntime has settled on one set of member names (String, Integer, Double, DateTime, Photo, Sound, MultiValueGrid and so on). Workflow screens still use old names such as Text, Number, Decimal, Picture, Audio, UTF8String, Grid, ucGrid and MultiGrid. The workflow code should use the current names consistently so it compiles again and keeps filtering and checking steps by the same kinds of result.

This screen for setting a step value binds cmbTargetStep and cmbSourceStep to steps whose results are Action, File or Text. When the chosen target step's InputType is Number, it shows "(All)" in txtElementNumber and disables that field. ResultType now calls text String and whole numbers Integer, so both references point at the old vocabulary. The other workflow screens need the same renaming: UTF8String becomes String, Picture becomes Photo, Audio becomes Sound, Decimal becomes Double, Date becomes DateTime, and Grid, ucGrid and MultiGrid all become MultiValueGrid. I map each old name to the member that means the same thing. I don't add aliases or casts, which would hide the mismatch.

I change only the enum members. The comment above the bindings still says "Text results", and the one beside the Integer check still says "make sure the expected input is text", so I leave that wording alone. A test should check three things. The two step combos still list Action, File and String steps. An Integer-input target still forces the "(All)" state and disables the field. RealizeChanges still saves ParseElement as "1" in that case. Other callers of the old names still need a look.